The import settings cannot express several things the import dialog now needs. The collection folder patterns for application, package and task sequence deployments are always copied from the deployed object's own pattern, so a user cannot send those collections somewhere else. There is also nowhere to record which folder settings are locked by mandatory settings. Other missing settings are collection-member import, direct teleport per content type, deploying to one picked collection, and the summary view mode. Finally, the import settings cannot be saved, loaded or copied as a file. Close these gaps, and keep the current default patterns unchanged.

Right now each of the six deployment collection pattern properties (ApplicationUserCollectionSccmFolderPattern, PackageDeviceCollectionSccmFolderPattern and the rest) is a getter only. It returns the matching object pattern, such as ApplicationSccmFolderPattern. A value can never be stored in it. That has two effects. The dialog cannot offer a separate pattern for deployment collections, and XmlSerializer skips the property because it has no setter, so nothing about it would survive a round trip through a settings file.

I'm giving each of these properties a private nullable backing field, and the getter falls back to the object pattern with ??. When nobody sets anything, the behaviour stays exactly what it is today, and an override can still be assigned and written to XML. I considered just adding plain auto-properties initialised in the constructor. The trouble is that they would freeze a copy of the object pattern at construction time, and later edits to ApplicationSccmFolderPattern would no longer carry through. The lazy fallback keeps the "default: same as the deployed objects" meaning. One edge case: once a value has been serialized it becomes explicit on reload. Since the getter always returns a value, the serializer writes out the effective pattern. A file saved before the user ever changed anything will therefore pin the deployment pattern to whatever the object pattern was at save time. I accept that, but I should keep it in mind.

The remaining additions are plain settings. There is a read-only flag for each object type's folder and folder pattern (the six deployment collection folders get none), to reflect mandatory settings in the UI. There are IsImportApplicationCollectionMembers and IsImportPackageCollectionMembers, a direct-teleport flag for each content type, and IsImportForOneCollection together with the picked collections and IsSelectedHierarchy. The picked SccmCollection objects, the target site's device and user collection lists, the distribution point group list, and the ErrorBehavior and CopyBehavior choice lists are runtime state. They are not settings, so I mark them XmlIgnore. That also means SccmCollection, which I alias from the Model namespace, does not need to be serializable. I initialise the observable lists inline so bindings never see null. The choice lists end up in memory after deserialization too, because the initialisers run when the serializer constructs the object. The new CopyBehavior enum goes in this file, since it names the copy modes that the dialog maps onto BasicContentData's copy flags.

For persistence I add LoadTeleporterSettings and SaveTeleporterSettings, both using XmlSerializer on the whole type. I also add Clone, which round-trips through a MemoryStream. Serializing gives a deep copy that matches exactly what gets saved, so the dialog can edit a copy and either discard or commit it. Writing a member-wise copy would drift every time someone adds a property. LoadTeleporterSettings is an instance method that returns a new object instead of filling in this one. That seems slightly odd, but callers can use it as a factory.

Other places have to follow along. The import dialog's view model needs to bind the new flags and lists and fill DeviceCollections, UserCollections and DistributionPointGroupList from the connected site. The import path in the model should probably honour IsImportForOneCollection, the collection-member flags and the overridden patterns. All of that still needs checking against the model code. ImportContentData also has to stay constructible without parameters, and every property type it does not mark XmlIgnore has to be XML-serializable for these methods to work.

A test should check several things. An unset deployment pattern follows later changes to its object pattern. A set value wins over the fallback. Clone produces an independent object with equal settings, and leaves the XmlIgnore collections empty except for the default choice lists. Save followed by Load keeps the read-only flags, the teleport flags and an overridden pattern.